The volume control and volume setter scripts are hard to read. They pick the PlayerPrefs key through oddly named temporaries (such as _switch345) and nested else/if blocks. They wrap the slider loop in a pointless extra block. They write comparisons as negations, like !(newVolume >= 0.1f), and build constants out of arithmetic, like 0f - 0.2f. I'd like this code tidied into plain, idiomatic C# so it is easy to follow and change. Nothing players can see should change: the stored volumes, the "i"/"." bar, click-to-volume mapping, muting, and when sounds start must all stay the same.

Right now volumeControlScript.Start chooses a key from m_volumeType. It reads "volumeSfx" or "volumeMusic" from PlayerPrefs with a default of 1.0, then builds a ten-slot string. Slots below Mathf.FloorToInt(volume * 10) show "i " and the rest show ". ". OnMouseDown raycasts against the collider. It turns the local x of the hit point into a volume with Mathf.InverseLerp over -0.2 to 1.8 and forces anything under 0.1 to zero. It then sets m_source.volume. For sfx it plays the source. For music it plays only if the source exists, isn't already playing and the new volume is above zero. Finally it saves the value and redraws the bar. volumeSetterScript.Awake picks its key in exactly the same way.

Nothing here is broken; the problem is readability. The key choice copies the enum into a temporary with an unclear name and nests the music check inside an else. The loops sit inside a bare block that does nothing. Locals start out as default(string) or default(RaycastHit) when null or no initialiser says the same thing more directly. The RaycastHit is an out argument, so it needs no initialiser at all. The conditions hide their meaning behind negation.

I'll write the key choice as a direct if / else if on m_volumeType in all three places. I'll drop the bare blocks around the loops and use null for the string locals. I'll write the bounds as the literals -0.2f and 1.8f, and flip the negated tests into newVolume < 0.1f and newVolume > 0. I considered a switch statement, or a shared helper for the key and the bar string, since the bar-building loop appears twice and the key choice three times across two files. I'm staying with inline if / else if for now. It keeps each method readable on its own, touches nothing outside these methods, and makes the equivalence easy to check by eye. Pulling out helpers can come later as a separate step.

The edge cases are the rewritten comparisons. !(x >= 0.1f) and x < 0.1f differ only when x is NaN, and the same holds for !(x <= 0) against x > 0. InverseLerp with distinct bounds gives a finite value for any finite hit x, so I don't expect this to matter. Still, it is the one place where the old and new forms are not identical in principle. The literal bounds should equal the old constant expressions. The low bound obviously does, and the high bound should round to the same float as 1f + 0.8f. I'll keep the existing comments about 0.57 giving five "i" and x = 0.8 giving 0.5, since they still describe the behaviour. If m_volumeType is neither value, typePref still ends up null, as before. I'm not changing that here.

Beyond the two methods in this script, volumeSetterScript.Awake needs the same key-selection rewrite so the three copies stay alike. The rest of that method, which reads the pref and mutes at zero, doesn't need touching. I should also look for any other script that uses the same switch-temporary pattern and decide whether to tidy it as well.

A test should fix the behaviour that must not move. A stored 0.57 should render as five "i " followed by five ". ", and 1.0 as ten "i ". A hit at local x 0.8 should give 0.5, and anything that maps below 0.1 should become exactly 0. Each type should use its own key. Music should start only when it is stopped and the volume is above zero, while sfx should play on every click when a source is set.